The batch methods for supplier photos (Delete, Insert, Save and Update over an EntityList<SupplierPhotoData>) name their loop variables data1 and data2. Those names say nothing about what the variable holds. They also sit right beside the delegate's IDataAccess parameter, which is called data, so a reader can easily confuse the entity being written with the data-access object. I'd like the loop variables to have a clear, consistent name that says they hold the entity. Behaviour must not change: the same DAO calls, in the same order, with the same transaction and accept-change handling.

Each batch method calls this.Common with a delegate that takes an IDataAccess named data and a SupplierPhotoDAO named dao. Inside, it loops over the list. The loop variable is data1, or data2 for the DeleteList pass in Save. Delete calls dao.Delete with Supplierphotono. Insert calls dao.Insert. Update calls dao.Update and then list.AcceptChange. Save switches on EditState across Modified, Added and Deleted, then deletes anything in DeleteList when it is non-null. Each delegate returns 1.

The only problem is naming. data1 and data2 read like numbered copies of the data parameter, when they are in fact SupplierPhotoData rows. The numbering also suggests the two loops in Save are somehow related. I'm renaming all of them to entity. This is a pure rename: no calls, conditions or ordering change. I'm not renaming the delegate's data parameter. The rename targets only the ambiguous loop variables, and the delegate signature probably has to match whatever Common expects. I'm also not changing the foreach into anything else, because that would go past a naming cleanup.

Reusing entity for both loops in Save is fine. Each foreach variable is scoped to its own loop body, and the two loops are siblings rather than nested, so there is no shadowing conflict. I need to check that nothing else inside these delegates is already called entity. Nothing in the lambdas I'm touching is, but other methods in the file may use a similar pattern and deserve the same treatment. Those should be checked for consistency, not assumed.

Because behaviour is unchanged, any existing tests for these methods should pass untouched. If there is coverage, it should still confirm three things. Save routes Modified, Added and Deleted rows to Update, Insert and Delete and ignores other states. Save processes DeleteList only when it is non-null. Insert, Save and Update call AcceptChange after all writes. A clean compile is the main check, because a missed occurrence of data1 would fail to build.